The Le(x) validation files written by the sweep depend on the machine's regional settings. On a system whose decimal separator is a comma, a value like 8.00 comes out as 8,00. The geometry header lines and the comma-separated x/Le rows then break: a row splits into too many columns, and the Le calibration batch can no longer read the files. The same sweep gives different files on different PCs. The geometry header and the data rows should always use a dot as the decimal separator, whatever the locale, so the files stay machine-readable and comparable.

The Le(x) export writes each LeDiag CSV with interpolated strings: a geometry header (FPTH, MGTH, PPEX, BPTH, WindH, VCID, VCThick, NTurns, PPOD, FPID), then one row per x with FEMM Le, analytical Le, their ratio and the percent difference. VB interpolation formats through the current culture, so F2 and F4 follow the user's separator, and in a comma locale each numeric row grows extra fields. The custom format +0.00;-0.00 keeps its literal signs but still takes the culture's decimal separator. The calibration batch that reads these files parses the header values and columns, probably with the invariant culture as its tests do, so a comma-locale file fails or gives wrong numbers.

I could switch the thread culture around the export, or pass CultureInfo.InvariantCulture to a String.Format call. Wrapping each affected interpolation in FormattableString.Invariant keeps the code readable and changes nothing else on the thread. I apply it to the three geometry header lines, the full comparison row, and the analytical-only row, which writes x and analytical Le with the FEMM, ratio and diff columns left empty. The empty fields stay as they are. NTurns is an integer and unaffected, but it shares a line with VCThick, so that whole line goes invariant. The lines for FemmStatus, FemmDataValid and RunTimeSec stay as they are, and RunTimeSec still formats with the current culture. Whether the batch reads that line still needs a look.

A test should run the export under a comma-decimal culture such as de-DE. It should check that every data row has exactly five comma-separated fields, that the header reads FPTH=8.00 style values, and ideally that the calibration batch reads the file back with the same numbers.